The test that drives a vehicle to zone 0's landing stage and then on to zone 6 is unreliable at its first step. It clicks zone 0's name in the zone overview and then waits for the stage to appear well inside the view. Depending on which way an earlier expedition's end left the camera facing, the stage can end up on screen but off-centre, and the test gives up. The test should bring the stage near the middle of the view whatever the camera's heading, then send the vehicle there with a right click.

Right now the zone 0 step loops on the zone overview. It opens the overview if it isn't showing, clicks zone 0's name, waits 30 frames, and stops once InView reports the stage's ground point in front of the camera and inside a central box: within 600 pixels of x 960 and 350 pixels of y 540. Clicking the zone name recentres on the town centre, which sits beside the stage. Where the stage then lands on screen depends on the camera's rotation, and the rotation is whatever the last expedition's exit left behind. The exit animation sets the dolly rotation from the vehicle's rotation. Now that the angle comes from eulerAngles.y rather than a raw quaternion component, the heading after an expedition is probably quite different from before, so the stage can sit outside that box. Clicking the name again only repeats the same recentring, so the loop can run out its 60 tries without ever passing.

The zone 6 part of the same test already handles this. Hold presses and releases camera keys through queued keyboard state events. Seen predicts where a target will appear once the smoothed camera catches up with its target position, and how far it lies to the right of the view. A wait then holds D or A while the target is more than 40 units to either side, and S or W while it is behind the camera, below y 350 or above y 650. It stops when no key is needed, releases everything in a finally block, and waits for the camera to settle. I'll lift this out of the zone 6 loop into a local LookAt that takes the target and a description. Seen will take the target as a parameter instead of closing over spot, and the declarations of held, Hold and Seen move up so both steps can use them. Zone 6's hop loop then just calls LookAt on its spot, with the same "zone 6's town centre in view" message and the same 180 and 30 timeouts.

For zone 0 I'll keep the overview loop, but only to get the stage onto the screen at all. InView becomes OnScreen, which is true when the point is in front of the camera and inside 0 to 1920 by 0 to 1080. The wait message becomes "zone 0's landing stage on the screen". LookAt then does the centring. I could simply widen the InView box and click wherever the stage lands. But a right click near the screen edge is more likely to miss or land on UI, and the key-driven centring is already proven on the zone 6 hop, so reusing it is the cleaner fix.

Some edge cases. The overview click still has to handle a camera fly-back still running from an expedition's end. That is why the loop re-clicks every 30 frames until the stage is on screen rather than trusting a single click. The finally inside LookAt matters more now that both steps run it: a failed wait must not leave W, A, S or D held, or later jobs inherit a drifting camera. Hold with no arguments releases whatever held lists and clears it.

Nothing else in the test needs to change. OpenVehicleInspector, the right click at the stage, and the wait for the vehicle to come within 30 units of the stage stay as they are. The camera service's other fixes, clearing the UI culling bit instead of toggling it and resetting the shake rotation, don't affect this logic, though the rotation fix is probably what exposed the problem.

What the test should pin down is that after any earlier expedition, the vehicle reaches zone 0's landing stage within its 300 frames and still hops into zone 6 within four tries. Each failure should be named by which wait gave up: on screen, in view, camera stopped, or vehicle arrived.